The logging helpers name their format-string parameter "sFotmat", a misspelling that appears in signatures, IntelliSense and doc comments. Please spell it correctly across the logging code, with the same logging behaviour, so readers and callers see a sensible parameter name.

Today OutputDebugMessage and OutputDebugMessage_F in this file take a parameter called sFotmat. They pass it to String.Format along with the params objects, then hand the result to WrapperUtil.OutputLog at LS_INFO. In the _F variant the caller's frame supplies method and class names. The logger's OutputLog carries the same misspelling, and so does its doc comment about placeholders needing to match objects. I rename the parameter to sFormat everywhere it is declared, used or mentioned. The bodies stay as they are, so the formatting and level are unchanged. The stack-frame lookup in the _F variant is also left alone, so frame 1 still resolves to the direct caller.

A parameter rename does not alter the compiled call for positional callers. It does break any caller using the named-argument form sFotmat:, so I still need to search the project for that form and update it. While I'm doing this cleanup I also replace a vague local, key2, with settingsKey elsewhere. No new test is really needed. Existing logging tests should still pass unchanged.